The settings screen writes the two VK community IDs (our own Zig Zag group and the VK games group) as bare numbers in several places. They appear in the join-completed callback and in both "join group" confirmation popups, sometimes once as an int and once as a long. If an ID changes, every copy has to be found and edited by hand, and a missed one breaks the join flow without any error. The screen should take these IDs from the single place that owns the VK integration.

Today vkController_OnJoinGroupComplete compares the incoming groupId against 104124284 and 78616012 to decide which button to rewire to the "Move" action. The two popup Yes handlers call VkController.Instance.JoinVkGroup with the same numbers, each passed twice: once as an int literal and once with an L suffix. So each ID lives in three spots in this file, and the join call and the completion check only stay matched by coincidence. If one copy drifts, the join succeeds but the callback never matches, and the button keeps its "join" behaviour.

VkController already owns everything else here: the instance, JoinVkGroup, and the open-group handlers. The IDs belong there too. Other files are not expected to change, so I am relying on VkController exposing OUR_GAME_GROUP_ID and VK_GAME_GROUP_ID as constants. I still need to confirm they exist and hold these exact values. I would rather point at those than add a private const in this screen, because a local copy would just move the duplication. Both arguments of JoinVkGroup will receive the same constant. I need to check that parameter types allow this: if the first parameter is an int and the constant is a long, C# will not narrow it implicitly, so the signature or the constant's type needs a look. The comparison against a long groupId is fine either way.

Behaviour should be identical. A check worth pinning down: firing the join-completed callback with each constant rewires the matching button to its open handler and sets its label to the "Move" text. An unrelated ID changes neither button.